Several test classes repeat the same three steps to sign an owner in on the phone: open the mobile login page with a building code, post the mobile number and password, and click the login button. One test class keeps its own private helper for this, and the others copy the steps inline with small differences. If the login page's fields or flow change, every copy has to be found and fixed. I want one shared phone sign-in that all these tests use, with the same default password. The existing tests should behave as they do now.

In this test class a private static SignIn(code, mobile, password = "pw") creates a Browser, gets /MobileVote/vote_login_h5.aspx?code= plus the code, and posts txtMobile and txtPassword with btnLogin as the clicked button. Most tests here call it with a building code and a mobile number. One login-failure test passes "bad" as the password and checks that the resulting Html contains "登录失败". The same sequence appears inline in several other test helpers: the complaint-list setup, the document-upload setup, and a helper that signs in with code "01" and opens the index page. The repair-page helper does it too, but it gets the login page with no code query at all.

The problem is duplication, not a bug. Each copy hard-codes the page path, the two field names, the button name and the "pw" password. A change to the login form would break every test in ways that look unrelated. The Browser class already holds the Get and Post plumbing that these copies use, so that is the natural place for one sign-in routine.

I will give Browser a public static method with the signature and defaults of this class's private helper: code, mobile, and a password that defaults to "pw". It returns the signed-in Browser so callers can keep reading Html or Url. I am putting it on Browser and not in a separate base class or a static utility class for two reasons. Each test class already creates Browser directly, and a static factory next to Get and Post reads naturally as Browser.MobileSignIn(...). Because the signature matches the old private helper, every call site in this class becomes a mechanical rename. The private SignIn goes away so that two versions cannot drift apart. The failing-password test keeps working because the password parameter is still there.

The repair-page helper is the one edge case. It opened vote_login_h5.aspx with no query string. Through the shared method it will open vote_login_h5.aspx?code= with an empty value. That helper has its own SignIn(mobile, page) overload, which stays and now calls the shared method with an empty code before opening the page. I still need to check how the login page reads the code parameter. If it tells a missing code apart from an empty one, for example by using the empty string as a building filter, that test's behaviour could change. The alternative would be to skip the query when the code is empty. I would rather keep the helper simple and confirm that the page treats both cases the same.

The other helpers change in the same way, each passing its own code and mobile: code "01" with "f" plus the unit, the building code with "1597700" plus the code, and the building code with "1370000" plus the code. Their follow-up steps stay as they are, such as the Url assertion ending in vote_main_h5.aspx or the next Get. The Dictionary usages that remain, in Click and in the forms posted later, mean the collections import is still needed in this file.

No new test is needed. The existing suite is the check. The tests here that assert on phone numbers in the manager's Html, menu codes per role, and document pages should pass unchanged. The "登录失败" assertion confirms that the password override still reaches the form. The document-upload helper's assertion that the final Url path ends in vote_main_h5.aspx confirms that the shared sign-in still lands on the main page after a successful login.